The "own component, else parent" lookups return a cached component even after it has been destroyed. Callers then get an object that Unity treats as null instead of the parent's component. A destroyed or missing engine object should count as absent, so the lookup moves on to the parents.

Separately, calling ClearComponentBinding on a GameObject, Transform or Collider empties its cached results but leaves the object itself in the caches. Objects that are cleared and then destroyed, such as short-lived bullets, are never released. Clearing an object's bindings should let it be garbage collected.

All the fallback helpers follow one pattern: GetRootParentRef, the physics variants and the collider-based one. Each calls GetRef<T> on the target, or on its collider, and, when that yields nothing, calls GetParentRef<T>. The test for "nothing" is the C# null-coalescing operator. That operator compares references only and skips Unity's overloaded equality. A component that was cached and later destroyed is still a live managed reference, so the operator returns it. The caller gets a dead component, and the parent search never runs.

I will replace the coalescing with one small private helper that every fallback uses. If the value is a Unity Object, the helper compares it with null through Unity's equality, which reports destroyed objects as null. Otherwise it does a plain null check, because T is only constrained to class and may be an interface or a plain C# type. The pattern match matters for the interface case: a MonoBehaviour behind an interface-typed T still gets the engine check. I need to confirm that Object resolves to UnityEngine.Object in this file. If it resolved to System.Object, every value would match and the comparison would fall back to reference equality, which is exactly the current bug. GetRef itself stays as it is, so a destroyed component is still what GetRef<T> hands back. I will also extend the doc comment on GetRootParentRef so the new meaning of "missing" is stated.

The second problem is in the three ClearComponentBinding overloads. For each of their three dictionaries they find the per-object table and Clear it, but the key stays. The comments say this on purpose: the table is created on first request and kept afterwards. The outer dictionaries therefore hold strong references to every GameObject, Transform and Collider ever looked up. Clearing is the point where a caller says it is done with an object, so after clearing each inner table I will also Remove the key.

I could move to a weak-keyed table instead. That would change lifetime behaviour for every caller, while an explicit release point already exists, so removing the key there is the smaller change. If the object is used again, the lookup path recreates an empty table on the next request, as it does on first use. The comments on the creation path and in the clear methods need rewording, because they currently describe the key as never removed.

One boundary stays: clearing a GameObject still leaves the Transform and Collider caches alone, and the reverse holds too. A caller wanting the object collected must clear each kind it has touched. I keep that behaviour and keep the comments saying so. Whether GetParentRef stores references to the object inside other objects' tables probably also needs a look, since that could still hold an object after its own key is gone.

For tests, the fallback case needs a child with its own cached Probe and a parent that also has one. The child's component is destroyed with DestroyImmediate, and GetRootParentRef on the child must return the parent's component. For release, the test creates a GameObject in a non-inlined method and looks it up through both the GameObject and Transform paths. It then clears both bindings, destroys the object and returns only a WeakReference. After forced collection, the reference must no longer be alive. The NoInlining attribute keeps the JIT from extending the local's lifetime in the test method.